The MainWindow partial classes don't build together. Each part file refers to the model-binding and models code in its own way and pulls in imports that no longer resolve. Several parts also declare the same static session field. Getting the window compiling again is needed to keep working on it.

This part of MainWindow imports DorveDor.modelBinding and DorveDor.models as namespaces. It also imports Ookii.Dialogs.Wpf, aliases sessionConfigs to DorveDor.sessionInstance.sessionConfigs, and declares its own private static sessionInstance session. The other partial files of MainWindow are moving to a static import of DorveDor.modelBinding plus a plain models import. That suggests modelBinding is a class whose nested types (modelBoundForm, ModelType and the like) are reached statically. The namespace-style usings here then stop resolving. A second session field in another partial declaration of the same class is also a duplicate-member error, since other parts declare theirs too.

I'll match the other files' usings and remove the session field and the sessionConfigs alias here. I'm dropping Ookii on the assumption that its folder dialog is no longer used in this file, which still needs a quick check. Whichever part ends up owning session still needs a look. The real test is a clean build, plus the name-part fields still rendering on the grid.